The test that exports a level twice currently builds a fresh export context for each export. That means it never checks how a repeated export of the same level behaves within one export run. The test should reuse a single export context for both calls, so the dataset postamble check covers that case.

The test builds a LevelItem with a dataset file and an art file. It calls ExportBinaryData twice, each time with a new ExportBuilder pointing at the same temp directory under "qdtests-export". It then asserts that the dataset's Postamble equals "\n-Objects town_art\n-datasets\\global.das". The test seems meant to show that a second export does not append the objects/global lines again. But because each call gets its own builder, any state the builder keeps across exports is reset between the calls. So the test does not cover the case where one builder handles the same level more than once, which is probably the realistic one.

I'll create one ExportBuilder, hold it in a local, and pass it to both calls. I'll keep the null second argument and leave the assertion text unchanged. The test should pin down that the postamble comes out the same exactly once even when the builder is shared. If it fails, that is a real bug in how export state accumulates, and I'll look into it rather than loosen the assertion.